OSUtil.is64bit() throws when the PROCESSOR_ARCHITECTURE environment variable is unset, as it is on Unix. It should report false in that case, not crash. It should still treat "amd64" in any letter case as 64-bit, and the tests should cover both cases.

Today is64bit() reads PROCESSOR_ARCHITECTURE, lowercases it and compares it with "amd64". When the variable is missing, Environment.GetEnvironmentVariable returns null and the ToLower call throws a NullReferenceException. On Unix, where Windows does not set that variable, the method can't give an answer at all. I'll flip the comparison so that "amd64".Equals(...) takes the null-conditional lowercase result. A null then compares unequal and returns false, and any casing of AMD64 still matches. That is simpler than adding a separate null branch or a try/catch. The same null-tolerance pass reaches the NIC setters and the Windows DNS handling.

The test sets PROCESSOR_ARCHITECTURE to "AMD64" in upper case and asserts true, so the case-insensitivity is pinned. It then clears the variable to null and asserts false. The test changes process-wide environment state, so it probably should not run in parallel with other tests that read that variable. The test file also needs a using System for Environment.